When the pointer hovers over the main button in the main window, it loses its parchment-to-gold look and dark text and shows the theme's default hover colours. The main button should keep its own gradient and text colour on hover so it stays consistent with the window's styling.

The window builds its styles in code through MakeStyle. A button carrying the "main" class gets its own background and foreground. Under Fluent, though, hover colour does not come from the Button's own properties. The theme's template sets Background and Foreground directly on the ContentPresenter inside the template when the button is in the :pointerover state. So whatever I set on Button.BackgroundProperty is overridden while the pointer is over it. Adding another :pointerover style on the Button alone probably will not help for the same reason. The selector has to reach into the template, meaning Button.main:pointerover, then Template(), then ContentPresenter.

On that presenter I set the same vertical gradient as the normal state, running Parchment to Gold from top (0,0) to bottom (0,1), plus the dark #1a1206 foreground. This needs the Avalonia.Controls.Presenters import. I should check that these values match the non-hover main style exactly so there is no visible jump. The pressed state may have the same problem and is worth checking. A test should hover the main button and assert that the ContentPresenter's background and foreground equal the normal-state values. It should also confirm that other buttons, such as "link", still get the theme's normal hover behaviour.